Every time the app starts with the automatic route test enabled, it switches the selected server to whichever one pings best. It ignores the server the user last connected with. Users who stick with a particular server find their choice replaced at every launch and have to pick it again. The startup test should still measure routes, but moving to the best-ping server should happen only for users who prefer that. Everyone else should keep their last server. This matters because a silent server switch looks like the app forgot the user's choice.

Today the startup path ends with a call to RunRouteTestAsync labelled "Startup route auto-test", with both boolean arguments set to true. From the manual probe path, which names them autoSelectBestServer and isAutomatic, the first flag is the one that makes the test switch the selection to the best result. Startup passes it as a constant true. So whenever the startup test runs at all, it overrides whatever server was restored, and nothing in the settings can stop that.

The cause is plain: one constant does two jobs. Whether routes get tested at startup is already governed by a setting, AutoTestRoutesOnStartup, which the loaded handler copies into AutoRouteTestCheck. Whether the result should change the selection has no setting at all. I want a second, independent preference on _appSettings, PreferBestPingOnStartup, and I will pass it as the autoSelectBestServer argument. isAutomatic stays true, because the run is still the automatic startup one.

I could skip the startup test entirely whenever the user wants to keep their last server. The code points away from that. The test also fills in per-server results that the UI shows, and those are useful even when the selection does not move. Keeping "test at startup" and "pick best at startup" as two separate preferences keeps both behaviours available. It also leaves the existing checkbox meaning exactly what it meant before. While I am in this partial, I will also gather the window's state fields here: the connection and routing state, the web UI flags, the tray menu items and the game route reporter handles. I will do the same for constants such as RouteProbeIcmpSamples, which sets how many ICMP echoes a probe sends and so what the loss share is computed over. The other partials, like the start-up routine and the web command dispatcher, read these fields, so they need one clear home.

Edge cases. A settings file written before this preference existed must still load, and the default in AppSettings.Default needs a deliberate choice. Defaulting to true keeps today's behaviour for existing users; defaulting to false gives the requested behaviour straight away. I still need to look at how the store fills in missing keys. When no last server has been restored, keeping the current selection should mean keeping whatever the catalog load picked. I need to check that RunRouteTestAsync with autoSelectBestServer false does not leave the selection empty. If a connection is recovered from the previous run, the startup test is probably skipped or should not switch anyway. I will confirm that the guard above this call still handles that.

Other parts have to follow. AppSettings needs the new property, and the settings store must persist it. The web page probably needs a toggle wired through the web commands so users can actually change it. The manual web probe should pass named arguments with autoSelectBestServer false, so a manual test never moves the selection either. Any other caller of RunRouteTestAsync deserves the same check.

A test should pin down four things. With the preference off, the startup route test runs but the selected server before and after is the same. With it on, the best server is selected. Turning off the startup test still skips the run regardless of the new preference. And a settings file missing the new key loads with the chosen default.